Drone scan timing and shared tactical result lifetimes are hardcoded as bare numbers in several places: the per-drone scan cooldown after a granted round-robin scan, and the expiry of published shared results and public corridor entries. Similar literals appear across the other weak-entry and exploration files. Tuning any of these means hunting down every copy and hoping they stay in sync. I want each of these timings defined once, by name, and used consistently wherever it applies. Gameplay behaviour should stay the same, but later tuning should need only one edit.

The round-robin scan grant records several timestamps when a drone wins its turn: the global spacing, the per-owner spacing, and the drone's own `NextScanAt`. The first two already use named values, `GlobalScanSpacingSeconds` and `OwnerScanSpacingSeconds`. The per-drone cooldown is a bare `Time.time + 1.25f`. The shared-result publisher has the same problem. It builds a `SharedTacticalResult` with `Time.time + 8f`, and for `OpenableDoor` or `ClearView` candidates it adds a `PublicCorridorCache` entry with another separate `Time.time + 8f`. Nothing ties those two eights together, even though the corridor entry wraps the same result and should expire with it.

The real problem is duplication across files. The same 1.25f scan cooldown appears in the door-interior scan gate (`plan.NextDoorInteriorScanAt`) and in a second scan-grant path that sets `NextScanAt`. If someone retunes one and forgets the other, the door-interior scan and the regular scan drift out of step without anyone noticing. The same 1.25f also appears in the exploration novelty check, but there it is a distance, not a time. That shows why bare literals are risky: a search-and-replace on "1.25f" would change an unrelated meaning.

So I'll use named members and give each one a single meaning. `ScanCooldownSeconds` covers every post-scan cooldown. `SharedResultLifetime` covers both the shared result and its public-corridor mirror. The exploration distance gets its own name, `ExplorationNoveltyDistance`, separate from the cooldown even though the number currently matches. I'll also name the 12-second plan and exploration lifetimes, `PlanLifetime` and `ExplorationLifetimeSeconds`, in their own files. The constants should probably carry the existing values, 1.25 and 8, so behaviour does not move. I'm not merging the two 12-second lifetimes or the cooldown and the distance into one constant. They mean different things and should be tunable separately.

Some related literals stay as they are. The "refresh if less than 2 seconds remain" check in the equivalence test stays, and so does the corridor cap of 8 entries. The cap is a count, not a duration, and should not be confused with the lifetime. The UI side has a similar cleanup going on at the same time: slot counts and `FleetWidth` replace repeated numbers there. That is independent of this work, but follows the same idea.

A test should check the scan grant. After a drone is granted a scan, `NextScanAt` for that drone should equal the grant time plus the named cooldown, and the door-interior scan should use the same cooldown. A published shared result and its public corridor entry should have identical `ExpiresAt` values, both equal to publish time plus the named lifetime. Changing that one value should change both expiries.